The scene builder sets up the archer's body twice: once for the main menu's runner (MMPlayer) and once for the in-game Player. Both copies create the same object at the same spot with the "Player" tag. They add the same rigidbody, box collider, animator, sprite, sprite swapper, and GroundCheck and DustSpawn children. If one copy is tuned, the two archers quietly drift apart. I want one shared definition of the archer's body used by both scenes, with each scene adding only its own controller and settings. The generated objects should stay exactly as they are today.

Right now `Player()` and the menu builder each call `Obj` at -1, 2.3 with the "Player" tag. Each then calls `Body(player, 4f)`, `Box(player, 0.8f, 1f, false)`, `Anim`, `Sprite` and `Add<SpriteSwapper>`. After adding their controller (`ArcherControllerMM` or `ArcherController`), both create the GroundCheck child at 0, -0.5 and the DustSpawn child at 0.3, -0.5, and wire them straight into `groundCheck` and `dCloudSpawn`. Only the name and the controller type differ, so the shared part should live in one helper that takes the name.

I'm putting the two children inside the helper too, because they belong to the body rather than to either controller. The catch is that the controllers can no longer take the return value of `Child`. They have to look the children up after the helper returns. `transform.FindChild("GroundCheck")` and `FindChild("DustSpawn").gameObject` do that by name. The name strings then become a contract between the helper and its callers, and a typo would give a null reference only when the scene is built. The other option was a helper that returns the two children or hands them back through out parameters. That is clunkier for a builder whose whole style is small calls that return a GameObject, so I'm accepting the lookup.

One ordering detail: the children now exist before the controller component is added, whereas before they were created after it. I think this is harmless for editor-time construction, but it is worth a glance at whether either controller reads its children on Awake. `FindChild` is the older Transform API. It should work on the Unity version this targets, though `Find` may be preferred if warnings appear. A check should build both scenes and confirm that each archer has its name, tag, position, components, and both children at their offsets. It should also confirm that `groundCheck` and `dCloudSpawn` are non-null and point to those children.